The CryptPJL connection code reports a device that cannot be reached under the generic "device not found" result name. Its callers, however, identify these results by their own name for a missing machine. This leaves CryptPJL's failure paths out of step with how they are read and compared elsewhere. I want every "cannot reach or identify the device" failure in CryptPJL to use the name those callers use. The reported value and the logging must stay exactly as they are today, so nothing changes for anyone consuming the numeric result.

Today CryptPJL returns CallbackResult.DeviceNotFound, with an empty byte list, on five failure paths. These are: the challenge request failing without a crypt-specific cause, no response data when not connected, a non-zero result when fetching the challenge key, a non-zero result when fetching the model code, and an empty challenge from devCChallenge. Each path logs a "Connection Error" or "ChallengeKey Error" line with the model name and serial first. The one crypt-specific case, CrptErrChallenge, already has its own value and stays as it is.

My plan is to make the result enum carry the caller-facing names as aliases of the existing members. ErrNotFndMachine is defined equal to DeviceNotFound, and CryptPJL returns the alias on all five paths. Because an alias shares its value, nothing that compares results numerically or persists them changes. I prefer this to adding a new distinct member, which would break every existing check against DeviceNotFound. The other components get the same treatment with their own names: DEVICE_NOT_FOUND, Fail, Faile and the LOG_ set.

There are two edge cases to check. First, any switch that would list both DeviceNotFound and ErrNotFndMachine as separate cases will no longer compile, because the values are duplicates. Second, ToString() on an aliased value does not reliably return one particular name. The message mapper's default branch and any log that prints the enum could therefore show either spelling, so I need to look at whether anything parses those strings. A test should drive each of the five failure paths and assert that the returned result equals ErrNotFndMachine and, by value, DeviceNotFound, with an empty list. It should also check that the crypt-challenge failure still yields CrptErrChallenge.